BulletSystem's bullet creation assigns physics layers as bare integers (15, 13, 12, 14, 18). This is hard to read and easy to get out of sync with the layer setup. Each bullet layer should be referred to by a meaningful name, with no change in runtime behaviour.

Right now the bullet-spawn code in BulletSystem sets bullet.layer from magic numbers. It uses 15 when hitOnlyObjects is set. Otherwise, when there is an owner, it uses 13 for CREEP, 12 for PLAYER and 14 for NEUTRAL, and 18 when there is none. Nothing tells a reader what those numbers mean. If the project's layer indices ever move, every scattered literal has to be found by hand. I want to point these at named constants on the Bullet class, since Bullet is the natural owner of its own layer ids. Those constants have to exist there with exactly the same values: BulletHitOnlyObjectsLayer, BulletCreepLayer, BulletPlayerLayer, BulletNeutralLayer and BulletCrazy. I still need to check that they are defined and that the values match.

I'm keeping the integer constants rather than switching to LayerMask.NameToLayer lookups. That keeps behaviour identical and avoids string lookups on every spawn. The switch structure, the default-case Debug.Log and the owner-less path all stay as they are. A test should confirm that each branch still produces the same layer index as before.